The network-response handlers in the adventure module spell out default arguments at every call site. `ErrorCodeManager.ShowError` is always called with a trailing `true`, and `WaitingView.CloseView` with `0f, null`. This clutters the handlers, makes it hard to see when a call really departs from the usual behaviour, and means every call site would have to be edited if those defaults ever changed. The calls should use the defaults implicitly, with the same behaviour as today: the same error display and the same timing for closing the waiting view.

Each handler in this adventure class reads a response from the memory stream, checks `code`, and on failure calls `ErrorCodeManager.ShowError(code, true)`. Two handlers also close the waiting view with `CloseView(0f, null)`. The pattern repeats across seven handlers. I want to drop these literals and rely on the parameters' default values, so the calls read as plain intent. That only works if `ShowError`'s second parameter really defaults to `true` and `CloseView` defaults to `0f` and `null`. I still need to check both signatures before I touch anything. If either default differs, this stops being a cleanup and silently changes behaviour. In that case the defaults would have to be adjusted, which would reach callers outside this module.

I am keeping the call order exactly as it is. The first handler closes the waiting view before it checks the code, so the view never stays up after an error. On failure it closes the adventure views before showing the error. The second handler shows the error and then closes the waiting view. This is a pure simplification of arguments, not a change in flow. I am also not adding a new helper around the error display. Every handler already displays errors with the same call, and a wrapper would only add indirection.

The same literal forms probably appear in other modules, so the cleanup likely extends there too. I will search for `ShowError(` calls ending in `, true)` and `CloseView(0f, null)` to keep things consistent. A test should confirm that a non-zero code still shows the error with the same flag value as before, and that the waiting view still closes at once with no callback.